This service file in SupplyTrack.Servicios no longer compiles. Its bare references to the ShipmentTrafico type, used where a shipment is loaded by id, no longer resolve cleanly, probably because the name is now ambiguous with another type in scope. That blocks the build of the services layer, and sibling files are being fixed the same way. The goal is for the file to compile again, with the card-header, shipment lookup and status-icon methods behaving exactly as they do today.

Three methods declare a local of type ShipmentTrafico and fill it from ShipmentTraficoBLL(log).SelectShipmentByID(id). The first builds the card header in a culture chosen from the session. The second checks the result for null. The third passes IdShipmentTrafico and Status to StatusIconsTrafico. The file imports SupplyTrack.Objects, and the BLL returns that type. So the bare name probably collides with another ShipmentTrafico reachable from here, a type or namespace that the compiler finds first or cannot choose between. I still need to confirm exactly what it clashes with.

Other files in this effort use a file-level alias, such as the ones for User or Settings. Here I would rather qualify the three declarations as Objects.ShipmentTrafico. An alias would change what the bare name means for the whole file, and there may be other uses of ShipmentTrafico in it that mean the other thing. There are only three affected lines, so spelling them out is clearer. Because the file sits in namespace SupplyTrack.Servicios, Objects. should bind to SupplyTrack.Objects. I should check that no SupplyTrack.Servicios.Objects exists that would capture it, and also look for other bare ShipmentTrafico uses in this file. Nothing at runtime changes, since the object returned and the members read are the same. The check that matters is a clean build of the project. Beyond that, a smoke test of these three service methods should show the same header, null handling and icon list as before.